The home and course pages can't yet show a user's recipes grouped the way they need to be. A user should be able to pick the whole library, the favourites or one of their own collections, and see how many recipes each holds. Within that choice, recipes should be listed by course or by category, optionally narrowed to favourites or to one course or category. Recipes with no course or category must still appear, in a final group of their own. Groups and the recipes in them should be in alphabetical order, and each group should tell whether any of its recipes has a photo.

The recipe collection already does searching: it ranks recipes by whether the title holds every search word, then orders them by title with a culture-aware, case-insensitive comparison. It also has helpers that test whether a recipe belongs to a collection, course or category. What it lacks is anything that answers the pages' real question: which recipes, in which groups, for a given choice of collection and filter. Every page that needs that would otherwise rebuild it and drift apart, so I want one place in the data model to own it.

For the choice itself I'm exposing a list of selectable collections. The order is the whole library, then the favourites, then one entry per name from CollectionCollection.Instance.Names. Each entry carries its recipe count. The whole library is a user entry with an empty name, which its Description already renders as "all recipes". The favourites entry counts IsFavourite recipes, and each named collection counts through RecipeContainsCollection.

Grouping by course and by category is the same algorithm over a different list on the recipe, so I'm writing one private GetRecipeGroups and two thin public wrappers. The other route would be a public method taking the group type, but two named calls read better from the pages. The filter has its own group type, separate from the grouping, so a page can group by category while narrowing to one course. The method first takes the base set. That is the favourites when the type is Favourites, otherwise everything when the collection name is empty, and otherwise the collection's members. Then isFavourite wins over the text filter: when it's set the filter string is ignored, because the pages pass the "Favorites" label through that slot. Otherwise a non-empty filter narrows by course or category using the existing helpers.

A recipe belongs to every group it names, so I'm flattening recipe and name pairs rather than assigning each recipe to one group. Recipes are ordered by title before flattening, so each group keeps that order without sorting again. Names are grouped and ordered with StringComparer.CurrentCultureIgnoreCase, matching how search compares. "Starter" and "starter" become one group, keyed by whichever spelling comes first. A recipe that lists both spellings would land in that group twice, so I take Distinct on the group's recipes. Recipes whose list is empty go last, in a group titled from the localized no-courses or no-categories resource. That group is added only when it isn't empty, so no empty header shows up.

Each group gets its recipes plus the subset with HasPhoto. That subset is set to null when it's empty, so a page can test for null to decide whether to draw an image strip. Deciding this from the HasPhoto flag means no photo data has to be read while grouping. I need the Localization.Core import for the resources. The RecipeGroup and SelectableCollection types are new alongside this.

A test should build a throwaway collection with a unique name holding three recipes: one with two courses and marked favourite, one with a single course, and one with none. It should check that the group titles come out as "Main", "Starter" and then the no-courses label. It should check that the Starter group lists both recipes in title order, and that RecipesWithImages is null when there are no photos. It should check that asking for favourites keeps only the favourite recipe in every group, even though a filter string is passed. Finally, grouping by category while filtering to the Starter course should give a single uncategorised group of two recipes.